The prize slot in the spinner UI is hard to read and maintain. Its setup method decides whether the player already owns the item the slot shows, such as a glove, a bulletproof vest, the golden clip or the golden bullet. If they do, it swaps the prize for a cash or gold refund. Both facts live in one-letter locals, `r` and `b`, so a reader has to trace every branch to learn what they mean. I want the method's local state to say what it is, and the slot's on-screen behaviour must stay exactly as it is today.

Today `setSlotContent(int count, string name)` in `SpinnerPriceController` first sets `debugName` and the sprite name. It then starts a `Resource` at zero cash and zero gold, along with a boolean flag, and runs a chain of `if` checks, one per item name: glove1 to glove3, bulletProof1 to bulletProof3, goldenClip and goldenBullet. Each check asks `GameSetting.GetInstance().getPackItemNum` whether the matching item from `weaponConfiguration` is already in the pack. On a match it copies that item's `resource` into the local and sets the flag. After the chain, a flag that is still false leads to the normal label path, which depends on `count` and on whether the name is gold or cash, and `hadWord` is hidden. A true flag shows `hadWord` instead. If the stored resource has cash greater than zero, the slot shows the cash sprite, the cash amount and the cash-compensation message. Otherwise it shows the gold sprite, the gold amount and the gold message.

The trouble is only in the naming. `r` and `b` give no hint that one is the refund the player receives and the other records that the item is already owned. The ownership check is spread across eight near-identical blocks, so a reader must scan all of them before the later `if (!b)` and `r.cash` reads make sense. Renaming the two locals to `compensation` and `owned` makes the branch at the bottom read as intended: if not owned, show the prize; otherwise show the compensation.

I am considering a bigger cleanup, since the code invites one. The eight blocks could collapse into a lookup from slot name to configuration item, and the repeated `GameSetting.GetInstance()` calls could be hoisted into a local. I am choosing not to do that here. A lookup table would change how names map to items, and every index and field would then need re-checking against `weaponConfiguration`. The point of this task is readability with zero behavioural risk, and a pure local rename keeps every condition, index and assignment exactly as it is.

The edge cases I need to keep intact all live in the existing control flow, which I am not changing. The item checks are independent `if`s rather than `else if`s, but `name` can equal only one of the literals, so at most one block fires. The default zero `Resource` still matters: if none match, `compensation` stays zeroed and is never read, because `owned` is false. When an owned item's resource has zero cash, the gold branch runs, even if its gold is also zero, and that fallback should stay as it is. The Chinese `hadWord` strings and the `cash5` and `gold5` sprite names must be kept character for character.

Both renamed identifiers are locals, so nothing outside the method refers to them and no other file needs to change for this to compile. I will still search the method body for any leftover `r.` or bare `b` reference, so that nothing half-renamed slips through. Similar one-letter names probably exist in other scripts nearby, and renaming those in the same spirit would be reasonable, but this method can stand on its own.

A test for this should pin down the visible result rather than the names. It should check three cases. With an owned glove or vest whose resource has cash, the slot shows `hadWord`, the cash sprite and the cash amount. With an owned item whose resource has no cash, it shows the gold sprite and gold amount. With an item that is not owned, `hadWord` is hidden and the label follows the existing `count` logic. Running these before and after the rename should give identical results.